The round-end test fails because it expects the result screen's score to equal the HUD score exactly. The result applies the PLAYER_LV row 1 score bonus (f_SCORE_ADD, 0.01%) on top of the HUD count. The test should accept that bonus so it passes on correct builds.

The test reads the score sent with the round result and checks that it is above 3000, since the two bosses' BOSS_SETTING rows alone add 1000 and 2000. It then asserts that this string equals the HUD's m_labelScore label. But the result score goes through PLAYER_LV row 1's f_SCORE_ADD of 0.01%. So once the HUD passes 5000 the result carries one point more, and the exact string match breaks. Loosening the check to a range would hide real errors. Instead I parse the HUD label as an int and require the result to equal hud plus Math.Round(hud * 0.0001). That pins the bonus itself.

Math.Round rounds half to even by default. I still need to check how the game rounds this bonus, because at the exact .5 boundaries the test's rounding and the game's could differ. The int.Parse on the label will throw if the HUD label is missing, but that failure is loud enough. The EXP checks that follow stay as they are. A companion pickup test changes separately, and it still keys on HUD values.